When I change an autostart folder entry from all users to the current user (or back), a failed move corrupts the entry. Suppose File.Move throws, for example because the shortcut is missing, or the method returns early. The entry then reports the new AutorunType while its StartUser and shortcut location stay old. A failed change should leave the entry exactly as it was.

Today ChangeStartUser assigns AutorunType to AllUsersAutorun or UserAutorun right at the start. It does this so it can pass the type to AutostartHelper.FolderPathOfItem. After that the method can still return early at the guard, or File.Move can throw, for example on a missing source or a taken target. In either case AutorunType already holds the new value, but PathToShortcut and StartUser still hold the old ones. The object then describes a location where the file is not.

I want to compute the target type into a local, newType, and use that for the folder lookup. AutorunType is assigned only after File.Move succeeds, next to the updates of PathToShortcut and StartUser, so all three change together or not at all. I could instead catch the exception and roll back, but that is clumsier and would not cover the early return. I also need to update the comment that describes the old behaviour. A test should build an AllUsersAutorun entry whose shortcut path does not exist, call ChangeStartUser(StartUser.ActualUser), expect FileNotFoundException, and check that AutorunType is still AllUsersAutorun.